The constant that marks cloud-to-device messages received from Azure IoT Hub is named ReceiveD2C. That reads as device-to-cloud, which is the opposite direction, and it misleads anyone reading the receive path. The name should match what it means, cloud-to-device, and behaviour must stay exactly the same.

In the MethodType class, the constant with value 1 is documented as C2D message reception, which is discarded when @EventDisable is set. Its name is ReceiveD2C, though. ReceiveDeviceClient uses it in two places: as the default for nNum, and in the branch that returns early when FlagEventDisable is set. The receive loop and the single-receive path in the other file pass it on every call to the controller. This includes the catch blocks that report "Reception process is aborted:". So the value is correct and only the name is backwards.

I'll rename it to ReceiveC2D and keep the value 1, so the other codes such as MethodDirect = 2 keep their meaning. A renamed constant is a compile-time break, which means every reference has to move in the same step. That covers the default parameter, the comparison, and all the ReceiveLoop and single-receive call sites. Because the value does not change, behaviour stays the same. A test should check that a C2D message is still dropped when events are disabled and is delivered otherwise.